The axle list control's add and remove code is hard to read. Variables are named a, axle2, axle1_count, i and i2, so you cannot tell the spacer axle that separates the two frames from a real axle, or the frame-1 counters from the frame-2 counters. There is also a cast on the axle type that does nothing. I want this code to say what it means, with the same numbering and spacer behaviour as now, so the next person who fixes axle numbering does not misread it.

When a frame-2 axle is added and the last child of listPanel is a frame-1 axle, Add first inserts a placeholder Axle with FrameNumber 2 to start the second frame. It then counts the existing children per frame and sets AxleNumber. A frame-1 axle gets the frame-1 count. A frame-2 axle gets the frame-2 count minus one, because the spacer is included in that count. The removal path renumbers the same way: frame 1 starts at 0, and frame 2 starts at -1, so the spacer takes -1 and the first real second-frame axle takes 0. All of this is correct. The trouble is that the names hide it. A local called a holds the last child, and a foreach variable also called a follows it in a sibling scope. The name axle2 suggests a second real axle, when it is the spacer.

I rename without restructuring. The last child becomes lastAxle and the placeholder becomes spacer. The counters become frame1Count and frame2Count, and the renumbering indices become frame1Number and frame2Number. The existing comment about per-frame numbering then matches the names. I also drop the cast to Axle.EnumAxleType on type, since the parameter is probably already that enum. The compiler will confirm this, because an int would not convert implicitly. I considered sharing one numbering helper between Add and removal, but that is a behaviour-adjacent refactor and I leave it out of a pure cleanup.

The sibling controls build the spacer the same way and should get the same names for consistency. A test should fix the numbering. Adding two frame-1 axles and then two frame-2 axles should give AxleNumbers 0, 1, -1 (the spacer), 0, 1. Removing an axle and renumbering should leave the same pattern.